A project directory whose stored database type is SQLite is sometimes treated as MsSQLExpress when the web publish sets up its temp-copy connection. Any stored name that means SQLite, in any letter case, should be recognised as SQLite. Otherwise publishing uses the wrong database kind.

Right now the connection's DatabaseType comes from comparing PDIR_DatabaseType as a plain string with DatabaseType.SQLite.ToString(). Several names in DatabaseType stand for the same value, so ToString on SQLite can give a different name from the one stored. When that happens, or when only the letter case differs, the match fails and the code falls through to MsSQLExpress. Adjusting the string comparison, for example by ignoring case, would still depend on which alias ToString picks. So I parse the stored string back into the enum with Enum.TryParse, ignoring case, and compare the parsed value with DatabaseType.SQLite.

A null, empty or unknown string makes TryParse fail, so it still maps to MsSQLExpress, which keeps the documented fallback. TryParse also accepts numeric strings, so a stored number equal to SQLite's value would count as SQLite. That seems acceptable, but it should be noted. Tests should cover each SQLite name in mixed case giving SQLite, and an MsSQL name, an unknown string and an empty string each giving MsSQLExpress. The DataSource and Authentication settings that follow stay as they are.